In the workplace selection view model, some local names mislead readers. A local variable called `branchlabel` holds the full branch description and differs from the `branchLabel` field only by case. The `SelectWorkplace` method takes an `ICustomerWorkplace` but names the parameter `branch`. The names should say what the values are, with no change in behaviour, so the code is easier to follow.

The description getter builds a string from `branchLabel`, the selected branch's `BranchNumber` and its `BranchName`. It stores that string in a local called `branchlabel`, then replaces the duplicated "label number label" form with "label number". Having both `branchlabel` and `branchLabel` in the same expression invites misreading, and C# will not catch a typo between them because both names are valid. I am renaming the local to `description`, since that is what it holds. I am keeping `replace` as it is. The string logic stays exactly the same, including the `OrdinalIgnoreCase` comparison and the null-conditional access when no branch is selected.

`SelectWorkplace(ICustomerWorkplace branch)` gets the parameter name `workplace`, which matches its type and the service call it forwards to. The parameter is only passed positionally inside the method. Callers would probably only break if they use a named argument, and since the method is internal I can check quickly. No new tests are needed. Any existing tests of the description text for a null branch and for a name that repeats the label should still pass unchanged.